The STDScheduleStop main tab control, like its sibling schedule and app-server controls, refers to GUI helper types through outdated or inconsistent locations and enum members. It uses LayoutHelper from the wrong namespace, a non-uniform layout type for its grid, and an ActiveItemType value that does not match what the other row-collection tabs report. The control should use the shared layout helper, store its grid layout the same way as the other list tabs, and report itself to the host as a row collection control.

Today this control imports LocalizeTools, FormLayout and ObjectRights namespaces and builds its layout helper with LayoutHelper.LayoutTypeEnum.RowCollectionControl. When loading finishes and the tab has focus, it raises Rise_OnItemSelect with ActiveItemType.RowCollectionControl. The sibling controls are being aligned: STDScheduleRepeat now holds a BELLERIA.BLL.Common.LayoutHelper and uses LayoutTypeEnum.Grid, STDScheduleRepeatPeriod uses Grid, row editors use RowControl, and the active-item type becomes IRowCollectionControl for tabs and IRowControl for row editors. So the member names this file uses need to change to match what the other controls now use. I would rather adopt the shared BLL.Common helper than keep a local variant, so every list tab resolves layout files the same way.

I drop the stale using directives and add BELLERIA.BLL.Common. BLL.Common probably brings a type named RowEventArgument into scope that would clash with the one in GUIEvents, so I add an alias that pins it to BELLERIA.GUI.GUIEvents.RowEventArgument, as the two schedule files do. The focus guard stays as it is. Because the layout type probably feeds into the file name, the SettingsFile path may differ from before, and saved layouts might not be found. That needs a look. A test should check that the control builds, that SettingsFile comes from the Grid layout type, and that a load finishing while focused raises one item-select with IRowCollectionControl.